The SOE category filter and the summary category filter share one cached value, so whichever is built first decides what both return. The SOE filter's extra match for alarms with no category can leak into the summary, or be lost from SOE. Each filter should cache independently.

GetShowSOECategoryFilterString checks, fills and returns m_showSummaryCategoryFilterString, the same field the summary method returns. The doc comment even admits that whichever method runs first sets the value for both. The SOE version builds its string differently. When any category is selected, it appends " OR CATEGORY = " plus FilterParserDefs.NullString so uncategorised alarms also match. When nothing is selected, it uses String.Empty. The summary builder probably omits that clause, so the result depends on call order. I'll give the SOE method its own cache, m_showSOECategoryFilterString, and drop the misleading comment. I'm not merging the two builders, because their outputs are meant to differ.

I need to declare the new string field next to the summary one. I also need to check wherever m_showSummaryCategoryFilterString is reset to null, for example when category selection changes, and reset the new field there too. Otherwise SOE keeps a stale filter. A test should build the summary filter first and then SOE, and the reverse, and confirm each returns its own string. With nothing selected, both should be empty.